Several reflection helpers give wrong answers or fail. Asking one type for two different attributes returns whatever the first query found. Converting a number to an enum does not work. Cloning a list breaks on strings, value types like DateTime, or null entries. Looking up the element type fails for arrays and for classes that derive from a generic list. Invoking a method by name does not match a parameter declared as an interface the argument implements, such as IComparable for a string. All of these should behave correctly, because serialization and dynamic invocation rely on them.

The attribute lookup caches its result in attributeCache under the Type alone, so the attribute being asked for is ignored. Once Part has been asked about SerializeAttribute, asking about NameAttribute returns the cached serialize attribute. I will key the cache on the pair of type and attribute type with Tuple.Create. I prefer that to a nested dictionary because the rest of the method hardly changes, and the cached null for "not found" keeps working per pair.

IsOrSubclassOf calls IsAssignableFrom the wrong way round. It asks whether the child is assignable from the parent, so a string never matches an IComparable parameter, and IsSubclassOf does not help with interfaces. The method matcher depends on it, so reversing the check fixes invoking a method that takes IComparable with a string. The matcher has one more problem. A null argument shows up there as typeof(object), and that would then fail to match any reference parameter. So I will skip the assignability check when ty is object. This is looser, because an argument that really is a plain object will also pass, and that is acceptable for choosing an overload by name.

In the element-type helper, the code finds the IList<> interface but reads the generic arguments of the concrete type. That is empty for int[] and for a class like Parts : List<Part>, so the index throws. Reading the arguments from the interface itself fixes both. For enum conversion, only a string source is handled today. I will add primitive and decimal sources through Enum.ToObject with Convert.ToInt64. That lets bool and char through as well, and fractional values get rounded by Convert, which seems tolerable.

In list Clone, the test !typeof(T).IsPrimitive sends strings, DateTime and null items into the cloning branch. A null item then gets cast or copied, and immutable values are needlessly deep-copied. I will decide per item instead: clone only non-null class instances that are not strings, and copy everything else as it is. Tests should pin down each case: the two attribute queries on Part giving true and false, 1 converting to Shade.Dark, cloning lists with a null string, a DateTime and a null Part, element types for int[] and Parts, and invoking "take" with a string.